When a camcorder recording goes past the file size limit, the card also holds a continuation part whose name has a suffix, such as "_DISC_001", after the timestamp. That part is skipped today, so the imported clip lacks footage. The continuation should be picked up as part of the same clip.

The device code matches video files under VIDEO/HVR with M2TNamePattern and AVINamePattern. Both are exact-length wildcards such as "??_????_????-??-??_??????.M2T". A continuation part like 10_0916_2020-01-02_030405_DISC_001.M2T has extra characters before the extension, so it fails the match and is dropped. I plan to add a "*" before the extension in both patterns so that longer names also match.

The local name is built from the record time, then Name.Substring(0, 7), then the extension. Matching names are now at least 25 characters rather than exactly 25, so the substring stays in range. I need to update the comment to say "at least". I am not sure whether the local file names of the two parts can collide, so that needs a look. The test writes the SRMU layout plus a DISC_001 file. It asserts that exactly one device with exactly one clip comes back, and that the clip holds two video files.